When a player who has cleared enough levels comes back to the title after taking today's daily spin, the title should offer the pack sale, then the sign-in prompt, and only then unlock the play button. Neither offer should come back when the title is reloaded later in the same run. No test checks this sequence today, so the order, the play-button unlock, or the once-per-run limit could break unnoticed. A test should cover it. The existing title-related tests should also wait for the title the same way and not repeat that waiting logic.

The one title test today, the gift-link test, does its own waiting. It first runs until the title's JumpToNextScene1 button is enabled, because a title still busy with popups would leave the gift half-given. Later it reloads the title by calling UILoadLevelManager.LoadLoading and running until FindObjectOfType<GameInitLoading>() returns something other than the title it held before. The new test needs both steps, so I want them as two small shared helpers rather than a second copy.

Copying them as they are would also copy two weak spots. The settle wait calls transform.Find on the result of FindObjectOfType without a null check, so it throws if no title is loaded. The reload wait only asks for a title that differs from the old one, and null differs from the old one, so it can pass during the scene switch before the new title exists. My helpers fix both. The settle helper does nothing when there is no title. The reload helper settles the current title first, then requires the found title to be non-null and different from the previous one, asserts "the title did not load" on timeout, and returns the new title. Settling first matters because reloading in the middle of a popup chain could leave state half-written, which is the same worry the gift test's comment had.

The new test has to force the title into the state where offers appear. I raise the cleared level to at least the first value of the GameDataArray at ArrayDic[4]. That is probably the level at which these offers unlock; raising it with Math.Max keeps a higher real value. I clear UserStatusManager.bShowPackageSale and GameLevelManager.Instance.HaveSeenFBConnect so neither offer counts as already shown. I mark today's daily bonus as taken by setting the last daily-bonus day to the accumulated login count, because otherwise the spin would come first. I set the Facebook reward to 0, probably so the sign-in prompt is not skipped as already rewarded.

These are changes to saved progress, so the cleared level and the Facebook reward must go back to their old values in a finally block, even when an assertion fails. That keeps later tests from seeing a player who suddenly has more levels or no sign-in reward.

The test should pin down the order and the end state. The pack sale view appears within 20 seconds. Closing it brings up the sign-in view. Closing that enables JumpToNextScene2 on the title returned by the reload helper, which is the play button. I wait a second before each tap, probably so each popup finishes opening and its close button responds. Then I reload the title once more and assert that neither view appears within 8 seconds, with the message "offered again in the same run".

That last check is a negative wait, so its timeout decides how strict it is. Eight seconds seems long enough for the title to work through its popups at their normal pace without slowing the suite much. The gift test changes only by calling the helpers. Its behavior stays the same apart from the stricter non-null condition on reload and the settle wait the reload helper now runs first.